Several trader screens, including the limit-order list and the delivery, mall money-in and lading-bill views, need shared lookup tables and client-wide settings that the global info class does not provide. As it stands they cannot build, and they have no way to turn status and type codes into readable Chinese labels. Those labels cover order types, money-in status, outstorage status, invoice kind and ship way. The screens also need common state such as the trader's fund info, per-grid view settings, the quote filter selection and mail settings. They should get all of this from one shared place, without each form keeping its own copy.

GlobalInfo is today one static holder of client-wide state. It keeps label dictionaries such as g_dirFundsWarnCondition, g_dirFundsWarnItem and dir_ZanCanType, and startup code fills them. dir_ZanCanType, for example, gets entries 1 to 3 before the warn types are added. The newer forms reference members that do not exist yet. These include code-to-label maps for order types, money-in status, outstorage status, invoice bit and ship way, plus shared objects like the trade rival list, trader fund info, mall money-in info and per-grid view settings. I plan to declare them all here as static fields, in the same style as the existing dictionaries, and mark the class partial so other parts of GlobalInfo can live in separate files.

The startup code fills the new dictionaries right after dir_ZanCanType. It uses the enEditOrderType, enMallMoneyInStatus, enHSOutstorageStatus and enDeliveryType values as keys. The outstorage map also gets a -1 entry labelled "全部", probably for a filter combo. These fills use Add, so the initialisation must run only once, or it throws on duplicate keys. The quote filter selection comes from an XML file through QuoteListFiltrateXML. I don't want that file read inside a static initializer, because a missing or bad file would then fail type initialisation for the whole class. So f_QuoteDict reads it lazily on first access and caches the result. One caveat: if XmlToDict returns null, the read repeats on every access. That cost is small, but I still need to check what XmlToDict returns.

The broadcast subindex g_iSubindex_Biz is taken from enFunctionDealStep.BroadPostPackage, so it matches what BizCommCenter broadcasts use and is not a bare number. In that enum, RequestToServer and BroadPostPackage share the value 7. g_enMsgOpType also pairs enHSMessageType.ClientQuery with BroadPostPackage, and I still need to check that ClientQuery's value is distinct. The remaining settings get plain defaults: tick and shortcut shown, no compression, zero default open qty, empty phone and SMTP strings, port 25, SSL off.

A test should check that each label dictionary holds the expected keys after startup initialisation, including the -1 outstorage entry. It should also confirm that f_QuoteDict reads the XML only once for a non-null result, that g_iSubindex_Biz equals BroadPostPackage's value, and that the listed default values hold.